The AudioFXCache methods that projectile skills call to register and release their flight effects have opaque names (M9A2D, M998B). Call sites are hard to read and review. They should have descriptive names so the lifecycle of a flying effect is clear wherever it is used.

This file starts a projectile's flight effect by calling AudioFXCache.M9A2D with the effect ID, the launch time (CurrTime plus launchDelay), the start position, the Gensui follow flag and the direction. It keeps the returned FlyingFx and hands its Actor to FlyFxActor. Once IsActive goes false, it calls M998B to give the effect back to the cache and nulls the field. Both names hide that meaning. I am renaming them AddFX and DropFX, which matches what AudioFXCache actually does: it creates a DrawEffect and tracks it, and it removes it from m_Fx when the projectile lands.

This is a pure rename. The arguments, the order of calls and the null-check on release stay the same. Every caller has to change together, including the other projectile skill that uses feixingwuAFX, and grepping for the old names should find nothing left. The same cleanup gives EffectTrackManage's MB016 and MAFD2 readable names. A build that compiles is the main check, with no change in behavior.